When no user is logged in, the list view's loading routine leaves its loading flag set, so every later reload is silently skipped and the view stops refreshing. Also, pressing Delete in the list should act exactly like clicking the Delete button.

In the loading method, IsLoading is already true when we reach the check on BUser.CurrentUser. When there is no current user, the method returns early. That path never reaches SetDGListSelectIndex, which is probably where the flag normally gets cleared, so it stays true. The existing comment admits this: while the flag is set, every later Loading call returns at once. Once the user logs in, the list can never reload. I'll clear IsLoading right before that early return. A try/finally over the whole method would be broader, but clearing normally depends on SetDGListSelectIndex later on, so a finally could reset the flag too early on the normal path. The comment needs to say the flag is now cleared here.

Separately, the Delete key handler calls DoDelete directly, which likely skips whatever BtnDeleteClick does first, such as confirmation or permission checks. It should call BtnDeleteClick so the key and the button behave the same. Tests should cover two things. First, Loading with no current user followed by a login and another Loading should actually reload. Second, pressing Delete should follow the same route as clicking the button.